On the D112 form, typing a non-numeric value into the owed amount or the deductible amount makes the payable-amount calculation throw and crash the form. Invalid input should leave the payable amount blank and not throw. When an empty field is filled with "0", the user should be able to type over that zero at once.

The handler fills an empty txtSumaDatorata or txtSumaDeductibila with "0". It then subtracts with Convert.ToDecimal and writes the result to txtSumaPlata. The zero-fill only guards against empty strings. Any other text that does not parse, such as a stray letter or a lone separator, makes Convert.ToDecimal throw a FormatException out of what is probably a text-changed or validation handler. I'll parse both fields with decimal.TryParse. If either one fails, I clear txtSumaPlata and return, so an unparseable entry never leaves a stale payable value on screen. I'm not adding input masking or key filtering, because this narrow change is enough to stop the crash.

A side effect of the zero-fill is that the caret sits before the inserted "0", so the user's next digit gives "50". Calling SelectAll right after setting "0" lets the next keystroke replace it. A negative difference is still allowed here, and DoSave is said to reject it. A test should cover three cases: letters in either field, empty fields becoming selected zeros, and 1500 − 200 giving 1300.